Packet IDs in the seizer fight screen, and across other sequences, come from several unrelated naming schemes: PKT_ID request/response names, HTTP_API_ID, REQUEST_TYPE, PACKET_TYPE, cPacket.EVENT_UI, PacketID, and bare numbers. The same plunder-search response is called a different thing depending on which file you open. That makes handlers and request/response pairings hard to follow and easy to get wrong. Every handler registration, request/response pairing and cached-packet lookup should use the single packet ID enum named after the packet classes. Behaviour must stay the same.

The seizer fight sequence registers its handlers and request/response pairs with PKT_ID values such as PKT_SC_SEIZER_START_PLUNDER_RES and PKT_CS_SEIZER_FIND_PLUNDER_REQ. Start-plunder and find-plunder get AddPacketAction pairings so the base sequence can match replies to requests. Start-rankbattle and find-rankbattle get handlers only. Elsewhere in the class, cached packets are fetched with cPacketManager.Instance.Allocate<T> keyed by those same PKT_ID constants: the find-plunder result in several places, the outgoing find request used for the revenge check, and the find-rankbattle result.

The trouble is that the key name and the packet class name have drifted apart. Allocate<PKT_FindPlunderSeizerResult> is called with PKT_SC_SEIZER_FIND_PLUNDER_RES, so a reader has to trust that the two belong together. Other sequences refer to the same packet by yet other names. SeizerBattleLogSequence and SeizerAttackRecordSequence use REQUEST_TYPE.SEIZER_FIND_PLUNDER, SeizerMainSequence uses HTTP_API_ID, PvpPacketSequence uses PACKET_TYPE, and the guild support and party windows use cPacket.EVENT_UI and PacketID. I want one enum whose member names mirror the PKT_ classes. Then PKT_FindPlunderSeizerResult is always keyed by ePacketID.PKT_FindPlunderSeizerResult, and a mismatch is visible at a glance.

I could alias the old enums onto each other or add helper lookups keyed by type, but that keeps several vocabularies alive. A mechanical rename to ePacketID members, keeping the (uint) casts, touches only identifiers and leaves the control flow alone. The fight sequence code around the keys stays the same: the revenge check on RevengeUserUid, the nickname fallbacks, and the tower/production lookups.

The key risk is the numeric values. If an ePacketID member does not carry the same numeric value as the constant it replaces, handlers silently stop firing or Allocate returns the wrong cached instance. I need to check each ePacketID value against the old enum it replaces. In particular, PKT_FindPlunderSeizer must still resolve to the request ID the sender allocates. Otherwise the revenge check reads a fresh object with RevengeUserUid zero and always shows the find-user button.

Some sites elsewhere cast to ushort rather than uint, for example AddHandler((ushort)...) in the battle log and attack record sequences. Those need the values to fit in 16 bits. I should check that this casting stays consistent with the uint registrations. The plain numbers 6217u, 3100u and 3514u in other sequences also remain for now.

Every file that referenced the old enums moves together, and some of that is unfinished. SeizerMainSequence, the guild support, PvP and party windows, and the battle log and attack record sequences all switch over. The two sequences that previously passed REQUEST_TYPE.GET_SEIZER_INFO and SEIZER_FIND_PLUNDER now pair PKT_GetSeizerInfo with PKT_FindPlunderSeizerResult. I should confirm that pairing is really the intended request/response and not a leftover of the old naming. Once nothing references the old enums, they can probably go, but I'll grep first.

A test should pin down two things. First, each ePacketID member used here equals the numeric value of the constant it replaces. Second, dispatching a find-plunder result through the packet manager still reaches FindPlunderSeizerResult in the fight, battle-log and attack-record sequences. A further check should confirm that a find request with a non-zero RevengeUserUid still hides the search button and shows exit.